When the fog-away bonus ends while the player is away, a room that the time away should have filled does not come back full. It has no revenue ready to collect. A room filled during the absence should show full loading and its normal revenue, without the fog bonus.

In the offline catch-up for each room, the fog-away branch above sets CurrentRoomRevenue to RoomRevenue times FogAwayProfitBonus and caps CurrentLoadingTime at TotalLoadingTime. Every other case goes to the final else, which only adds lastTimePlayed to CurrentLoadingTime. If the fog covered only part of the absence but the whole absence is enough to fill the room, that else pushes the loading time past TotalLoadingTime. It also never sets CurrentRoomRevenue, so the room looks unfinished and pays nothing.

I'll add a branch between the two. When lastTimePlayed plus CurrentLoadingTime reaches or passes TotalLoadingTime, it sets the plain RoomRevenue and clamps the loading time to the total. The comparison is >=, so an exact fill also counts. Putting the clamp here, rather than after the else, keeps the else's plain accumulation for rooms that really are still loading. Keeping it after the fog check means the fog case still gets its bonus. A test should give the fog 2 seconds left, start a room that fills in 4 seconds from zero, stay away 10 seconds, and check that it ends at exactly RoomRevenue and TotalLoadingTime.